The Burstly ad callback handler in AdManager is hard to read. The split message array has a meaningless name, and the switch expression wraps a variable in needless parentheses. This is part of a naming cleanup across the codebase. The handler should read clearly to the next maintainer while behaving exactly as it does now for every callback message and zone.

BurstlyCallback splits the incoming message on '|' into an array called berp. It converts the second element to an int and switches on its hexadecimal string form. The first element is compared against fsMenuZoneName or fsRaceZoneName to decide whether to flag a failed interstitial cache, resume the race after an ad closes, or show a cached menu interstitial. The name berp says nothing about what the array holds, so I'll call it parts, since it holds the pieces of the message. I'll also drop the redundant parentheses around num in the switch. Nothing else in the handler changes: the case labels, zone comparisons, Unmute call and isShowingInterstitial reset all stay as they are.

I'm not touching the logic. A message without a '|' would still throw when parts[1] is read, but fixing that belongs in a separate change and shouldn't be mixed into a rename. The array is local to this method, so no other code depends on its name. Other files in the same sweep fix similar names and typos. A quick check that callbacks for codes 2, 8 and 40 still reach the same branches for each zone name is enough to confirm the behaviour is identical.